The button subclass derived from Unity's Button keeps its working copy of the ColorBlock in a field called `colorVar`. The name says nothing about what the field holds or why it exists. Anyone reading the pointer handlers has to trace it back to Start to see that it is the button's own color set, edited and then written back to `colors`. Please give the field a name that describes its purpose. The button's visual behaviour and input handling must stay exactly the same.

Right now Start copies the inherited `colors` ColorBlock into the private field `colorVar`. It sets normal and highlighted to white and pressed to a light blue (118/255, 221/255, 1), then assigns the block back. OnPointerClick and OnPointerUp reset the highlighted color on that copy to white. OnPointerDown, only when interactable, sets the highlighted color to the same blue. Each handler then writes the copy back to `colors`, unconditionally in click and up and inside the interactable branch in down. The logic works. The only issue is that `colorVar` is a vague name for what is really the button's persistent color configuration.

I am renaming the field to `buttonColors`. That says what it holds without repeating the type name. A broader cleanup is tempting, such as dropping the field and reading `colors` fresh in each handler, or pulling the repeated blue into a constant. Either would change structure rather than just naming, and I want this step to stay a pure rename. The field is private and not serialized, so the rename cannot break references from other scripts or lose data on prefabs or scenes. No other file needs to change.

The risk is missing an occurrence. There are twelve uses in all: the declaration, five lines in Start, and six spread across the click, down and up handlers (one edit and one write-back in each). Every one has to move together so the code still compiles. No test is really needed beyond a compile check and a quick manual press-and-release. That check should confirm the highlight still turns blue on down and back to white on up and click, and that the UserInputManager events still fire as before.